When a reader window is shut down while one of its message boxes is open, the window can stay open after the shutdown routine moves on. It keeps reacting to its device's events and changes the shared wait cursor. Closing must actually remove the window.

Right now the shutdown path sets the answer to Cancel and calls form.Close() once on the UI thread. It then uses DeviceStandIn.WaitFor, with a 10000 limit, to wait until no open form has a type name containing "MessageBox". Any exception is swallowed, and then _closing is set. The trouble is that a form with a modal message box open does not close when Close() is called. The message box goes away, but the form stays alive and keeps handling device events, which set the wait cursor that other windows share.

My plan is to move the Close() call inside the WaitFor predicate. That way Close() is retried on each poll until form.IsDisposed is true and no message box remains. I could instead keep the single Close() and add a check afterwards, but nothing would close the form again. Close() is probably harmless to call on a form that is already closed, but I still need to confirm that with a disposed form. If the timeout expires, the catch still swallows it and _closing is set as before. A test should open a message box from the window, start shutdown, and check that the form ends up disposed and that no later device event changes the cursor.